Objects that use F_Animator with setStartingState enabled and a startingAnimation set do not start in that animation's opening pose. The starting-state hook is empty, so the option has no effect. They should appear posed at the animation's first frame when set up, without playing, so the animation can still be started from there.

Today SetStartingState has an empty body, and nothing in the setup path calls it. The setup method loops over animations and calls Setup(transform) on each, then returns. The setStartingState flag and startingAnimation name therefore do nothing. I will fill in the method and call it at the end of that setup method, after every animation is set up, so the pose can be applied to transforms that are ready.

The method does something only when setStartingState is true and startingAnimation is not null or empty. It calls SetAnimationToTime at time 0. SetAnimationToTime probably sets isAnimating as a side effect, so I reset isAnimating to false afterwards. The object should be posed, not counted as playing, and a later Play should work from there. A test should set the flag and a name and check two things: the transform matches frame 0, and isAnimating stays false. It should also check that an empty name or a cleared flag leaves the object unchanged.